Adding a tax currently accepts a blank code or one already used by another tax. Saving an edited tax also leaves the in-memory tax list holding the old values. Blank and duplicate codes should be refused with the usual messages, and edits should show up in the list.

Today Insert_Data hands the tax straight to Save and then adds it to m_TaxList if the list does not already hold that object. Nothing checks Tax_Code first. Update_Data only calls Save. When the editing screen works on a copy, the list keeps the old Tax object, so later lookups return stale data. I add two checks before Save, so a refused tax never reaches the database. A null or whitespace code throws JalvaNiaException with message 1923. A code held by a different object in the list throws with 2487. The duplicate test uses reference inequality, so re-inserting the same object does not collide with itself. The code match is an exact string comparison.

In Update_Data, after saving, I find the list entry with the same Tax_Code and put the passed object in its place. If no entry matches, the list is left as it is. The tax location class needs the same pair of changes. Tests should cover four things: a blank code throws before any save; a duplicate code throws; re-inserting an existing object passes; and updating with a copy makes the list hold that copy.